For players under level 20, each time the battle copy panel is enabled, the third checkbox toggle gets another click-message component. These pile up on the same object. The toggle should carry exactly one such handler no matter how often the panel is opened.

In BattleCopyController, the below-level-20 branch looks up "CheckBox/Toggle3" under the parent. It disables its UIToggle and ToggleController, then unconditionally calls AddComponent<UIButtonMessage>(). After that it sets target and functionName through GetComponent<UIButtonMessage>(). Since this runs on every enable, reopening the panel stacks additional UIButtonMessage components. GetComponent only returns the first of them, so the later ones keep default settings. They are still live, and they probably add stray message sends or at least clutter.

I am guarding the add with a null check on GetComponent<UIButtonMessage>(), so the component is created once and reused. The existing target and functionName assignments stay where they are, which keeps them refreshed each time. An alternative is to remove and re-add the component on every enable, but that churns objects for no benefit. A test should enable the panel repeatedly at level below 20. It should assert that Toggle3 has a single UIButtonMessage targeting this gameObject with "OnClickToggle3".